The layout and playback tests each build code words by hand. Layout tests use raw hex like &H434E plus shifts, and playback tests keep their own private encoder. This duplication makes the test data hard to read and easy to get wrong. Both should share one readable way of building codes and one-note clusters.

Today the layout tests' NC packs the first word as &H434E + (st << 16) + (5 << 24). The name "NC" appears only as a hex constant. RS does the same with &H5352 and length 3. Meanwhile PlaybackTests has a private Code(name, st, len) that ORs the two characters, the stave and the length together. Both build the same five-word one-note cluster, {first word, nv, flags, 1, position}, separately. I move Code and a OneNoteCluster helper into the shared Startup module so both test classes use them. Each NC wrapper keeps its own defaults: layout passes the stave, the stalk-down bit &H10000 and position 32, and playback fixes stave 1.

The encodings must not drift. Addition and OR give the same result here because the fields never overlap, as long as st and len stay below 256. The existing layout and playback tests passing unchanged is the check that the produced words are identical.